Tasks can only be moved by their row position in the visible grid. In a shared project, the code that applies an incoming move identifies tasks directly, not by what is visible on this screen. So moving a task, with its subtasks, below another known task should work without going through visible row indexes.

Today MoveTask(moveIndex, afterIndex) resolves both rows through VisibleTask, with mFile.ProjectTask standing in when afterIndex is negative. It bails out on a null task, on the project summary (UniqueID 0), on a null target, or when the target lies in the moved branch. It then removes the branch from mFile.AllTasks and reinserts it. That logic is tied to what this view shows, and with collapsed rows the indexes would differ between clients. I'll split it. The index overload keeps only the lookup and the null checks. A new overload taking two Task objects holds the branch logic, and the UniqueID 0 and branch.Contains(after) guards move into it with the move itself.

Passing the project summary task as "after" still means "to the top". Callers of the new overload must pass non-null tasks. A test should show that the index overload behaves as before. It should also show that moving a task under its own descendant, or moving the summary task, does nothing. The callers in the shared-project code still need a look.